LockManager.Engage can let two callers through at once. When two threads arrive while the manager is free, both can see it unbusy and both return Successful, so the work it is meant to serialise runs concurrently. Engage should guarantee that only one caller at a time holds the manager, whether it wins immediately or after waiting.

Engage reads IsBusy and then sets it to true as two separate steps, both on the first attempt and inside the polling loop that waits with Task.Delay(50) until the EngagementTimeout condition. Nothing stops a second thread from running the check between the first thread's read and its write, so both can return EngageResult.Successful. The doc comment even admits the check and set are not atomic. I'll add a private readonly object gate and wrap each check-and-set in a lock on it, updating the comment to match. I could use Interlocked.CompareExchange on an int field instead, but IsBusy is an auto-property bool, and the other flags such as IsBusySyncing follow the same pattern. A plain lock keeps the property and the existing structure intact. The delay and the timeout test stay outside the lock so waiting threads never hold it while sleeping.

Disengage probably clears IsBusy without the gate. That still needs a look, though a single bool write should be fine. The test should start two threads together on a fresh LockManager, have each call Engage, and count any moment both are inside at once. It should repeat this over many rounds and assert the count stays zero.